UI tests that save or open files through Mono's file dialogs fail on a fresh test profile. The dialog starts in the desktop folder, and when that folder is missing it rejects every file name. The tests need an isolated, existing desktop folder so file dialogs accept names.

The test setup creates the Work directory and points XDG_CONFIG_HOME at a config folder beneath it, so settings in isolated storage start fresh. It also sets CYLERIO_WEB_URL and starts the UiThread. Nothing gives the desktop folder a known location. Mono's file dialogs open on the desktop folder, and if it does not exist they refuse whatever name a test types. On a clean machine or in a container, any test that drives a save or open dialog therefore gets stuck.

I'm taking the same route as the config isolation. I create a Desktop folder inside Work and set XDG_DESKTOP_DIR to it before the UiThread starts, so every dialog created afterwards sees it. Creating the real home Desktop would leak state outside Work. Keeping everything under Work keeps the run self-contained and cleaned up with the rest. A test should drive a save dialog and check that the file lands where the test asked.